The configuration window decides protocol-specific behaviour itself: which dispenser, price-sign and tank-gauge options exist, and which comm and protocol defaults get filled in. These helpers are all fixed at class level. We want each protocol (dispenser, ATG, POS) to supply its own fields and defaults, so that adding or changing a protocol does not mean editing the window. The window's helpers must be able to use whatever protocol set the window is working with. What users see today must not change: the same options and the same default values.

The window has a group of private static helpers. ComPortOptions yields COM1 through COM25. DispenserProtocolOptions walks ProtocolRegistry.DispenserKeys. PriceSignProtocolOptions yields a fixed list of price-sign protocols. PriceSignCommTypeOptions always offers Serial and adds Ethernet only when PriceSignSupportsEthernet allows it. The ApplyDispenserCommDefaults, ApplyAtgCommDefaults, ApplyPriceSignProtocolDefaults and ApplyPriceSignCommDefaults methods write values such as Port into the dictionary, and IsSerial, IsTruthy and ClearDispenserProtocolFields are small utilities. Because they are static, none of them can reach anything held by the window instance.

That is the obstacle. I want protocols to describe themselves through per-kind contracts: a dispenser protocol with channel and fueling-position fields and defaults, an ATG protocol with defaults, and a POS protocol with defaults. The window should ask the protocol objects it holds for this data instead of hard-coding it. Those objects will live on the window, so the helpers that will consult them have to be instance methods. I am dropping the static modifier now as a separate step, without changing any bodies. Later edits can then route the helpers through the protocol objects without also reshaping how they are called.

I could leave the helpers static and pass the protocol set in as an extra parameter. That would widen every signature, and every call site would have to thread the same value through. It also goes against the aim that the window owns its protocol set. I could also convert only the helpers that will obviously need protocol data. But IsSerial, IsTruthy and ComPortOptions are called from the same code paths, and keeping the whole group consistent avoids a mix where some helpers can reach window state and some cannot. Clamp-style parsing and Get stay as they are for now. An instance method can still call them, so nothing forces a change there.

The main risk is a caller in a static context. Making a method an instance member breaks any static method, static field initializer or static lambda that calls it. I still need to check every caller of these helpers, including DispenserProtocolFieldNames and anything else that may be static, and convert it or pass the instance as needed. Other files that call into the window probably do not use these private members, but I still need to search for that.

Behaviour must stay exactly the same, and some of it is subtle. IsSerial treats a missing or blank CommType as Ethernet, while the price-sign path defaults a missing CommType to Serial. ApplyPriceSignProtocolDefaults keeps Ethernet only when the protocol supports it and CommType is already Ethernet. IsTruthy accepts "1" only as an exact match, accepts "true" and "yes" regardless of case, and rejects padded text. The ATG Ethernet path sets Port to "10004" only when the current port is blank or starts with COM, and the dispenser path sets Port to "9200". None of this should move while the modifier changes.

Tests should fix these rules in place before the helpers start delegating to protocol objects. They should check that the COM list runs from COM1 to COM25 inclusive, that blank CommType means Ethernet for IsSerial but Serial for price signs, that Ethernet is kept or dropped for price signs based on protocol support, that IsTruthy handles exact, case-insensitive and padded input as described, and that each comm-defaults method writes the port values listed above. Once those pass on a constructed window, the protocol-driven rewrite can be checked against the same expectations.